The sincronizador class has built up compiler warnings and clutter. Some locals are never used, such as an unused principal lookup and an unused XML string. Some type names are fully qualified even though shorter names would do. There is a redundant cast in the stock check, and a `Retorno` object is created in `insereClientes` only to be overwritten. This noise hides real warnings and makes the context setup, XML import and stock comparison harder to read. I want the file tidied so it builds without these warnings, and its runtime behaviour must not change.

The context-setup method builds a `PreparadorContextoPrincipalInterop` and an `ICredencial`, both spelled with full `SabreFramework` namespaces. It registers the logged company, sets the active connection, and starts the application context through `IServicoPreparacaoContextoInicial`. Along the way it reads `ContextoPrincipal.Principal` into a local `principal` that nothing ever uses. The XML import declares `elemList` well before assigning it, and also declares a `docXmlStr` that is never read. The stock check casts the result of `fachada.ObtenhaQuantidadeNoEstoque` to decimal. `insereClientes` initialises `retorno` with `new Retorno()`, and a later assignment probably replaces it.

None of this is a functional bug, just dead weight, so I want purely mechanical cleanup. For the short type names I need to confirm that the file imports `SabreFramework.Integracao` and `SabreFramework.Seguranca.Interfaces`. I also need to check that no other `Credencial`, `ICredencial` or `PreparadorContextoPrincipalInterop` in scope would make the short names ambiguous. If those imports are missing, they have to be added in this same file. I could silence the warnings with pragmas instead, but that leaves the clutter in place, so I prefer deleting the dead code and moving the `elemList` declaration to where it is first assigned.

Each removal needs care. Dropping the `principal` local also drops the getter call on `ContextoPrincipal.Principal`. I expect that to be a plain read, but I should glance at the getter to make sure it does no lazy initialisation that later code depends on. Removing the decimal cast is only correct if the facade already returns a type that converts to decimal implicitly. If it returned double, the compiler would reject the change, so the build itself checks this. For `retorno`, declaring it without a value relies on definite assignment. If any path reads it before assigning it, the compiler will flag that, and I must not hide it with a dummy initialiser. Skipping `new Retorno()` also skips whatever its constructor does, which is probably nothing important.

Because behaviour should be identical, tests should pin down the existing results. Context setup should still return true and leave the logged company and active connection in place. The XML parse should keep the last `ObjetoAutenticacao` node's content when several exist, and leave `OC` and `docStr` empty when there are none. The stock rule should still convert 3 boxes at factor 12 into 36 units, allow export when that is at or below stock, and treat an empty product code as out of stock.